When the local distribution point is turned on or off in the Internet Update plug-in, the group box's title text is supposed to switch between "Internet Updates" and the local-distribution-point label. Instead the group's contents get replaced by a bare string, so the user loses the group's controls.

In the toggle handler for the local distribution point, grpInternetUpdate gets its Content assigned from Text.Get, once with "InternetUpdatePlugInRes:InternetUpdates" when stopping the local HTTP server and once with "InternetUpdatePlugInRes:SetLocalDistPoint" after starting it and saving. Since grpInternetUpdate is a group box, Content is its body. Assigning a string there throws away whatever child layout it held and shows only text. The wanted effect is a title change, and that belongs in Header. I switch both assignments to Header and leave the rest of the branch logic unchanged: the _isRunningLocalDistPoint flags, StopLocalHttpServer and StartLocalHttpServer, and the bntSave_Click call.

Other spots that set this group's caption probably need a look so they all use Header consistently. A test should toggle the local distribution point on and then off. After each step, the child controls of grpInternetUpdate should still be present, and Header should hold the matching resource string.